The local flag in the decoration purchase flow that records whether buying a decoration earned the player a new star is misspelled as `newStarEared`. The name should read correctly, so the code is easy to search and understand. Behaviour must not change.

In the purchase method, a local boolean starts false. It is set when a decoration not already archived is bought: I take `_player.Stars` before `AccrueExperience` and compare it afterwards. Later, after `_playerExperienceUpdateSignal` fires, the flag decides whether `_starEarnedSignal` fires with the new star count. The variable is spelled `newStarEared`, which reads as a typo of "earned" and does not match `_starEarnedSignal`. I am renaming it to `newStarEarned` at its declaration, its assignment and the check that reads it.

The variable is local, so no other file refers to it and nothing else has to change. The same typo cleanup covers `_loses` → `_losses` in the win/loss streak logic elsewhere. That field is private and static, so it is only used inside its class. This is purely a rename. The comparison `oldStars < _player.Stars` and the order of the signals stay exactly as they are. No new test is needed beyond confirming that the project compiles and the existing purchase behaviour, which fires the star signal only when the star count goes up, still holds.